The parameter flag that marks a parameter as using its alternate value is named with an opaque identifier, `_f3da6_`. Because of that, code that sets it by name, reads it from XML or writes it to XML is hard to follow. It should carry a meaningful name everywhere it is used.

In this method, a parameter is looked up by name, either through the `Parameter` dictionary or by enumerating and comparing `_f1d35_`. The method assigns `_f3da6_` before the type check, so a non-real parameter still gets the flag even when null comes back. After that, only `FTParameterReal` gets `_f3e11_` applied through `_f3e12_`. The flag's meaning only becomes clear from the surrounding code. The XML reader stores the inverse of the valid attribute in it. The writer emits `TagValid` plus a recommended value only when it is true. So I'm renaming it `UseAlternateValue` instead of adding comments around each use.

This is a rename only. The set-before-type-check order and the first-match-wins enumeration stay as they are. The doc comment in this file needs updating along with the code. The field declaration, the XML reader and the writer must change together, and the writer's `_f1657_` becomes `ControllerLabel` at the same time. Any other references should be found by compiling. A test should pin down that reading and writing round-trips the valid attribute unchanged. It should also confirm that setting the flag on a non-real parameter still marks it.